The wishing tree mediator subscribes to the view's wish event when it registers but never unsubscribes when it is removed. The stale handler can keep the mediator alive, and wishes may fire on a dead mediator or fire twice after the view is reopened. Every handler subscribed on registration should be released on removal.

In OnRegister, WishingTreeViewMediator subscribes OnClickDetail, OnRequestData and OnWish on WishingTreeView. OnRemove unsubscribes OnClickDetail and OnRequestData, plus the close handler and OnInitData, but leaves OnWish attached. The comment in OnRegister even says so. If the view outlives the mediator, or a new mediator registers against the same view, the old OnWish is still on the delegate list. Then a wish probably runs against a removed mediator, or runs more than once.

The fix is small. I add the matching OnWish unsubscribe in OnRemove, next to the other view events, and reword the OnRegister comment so it no longer describes the leak. I considered restructuring the code so subscribe and unsubscribe come from one shared list. That touches more than the bug needs, so I keep it as it is. A test should register a mediator, remove it, register a new one, then raise OnWish once and check that exactly one handler runs.